When a transceiver interface is switched on, the status lamps and the interface button show it as connected even when the connection attempt was refused. This happens because a refused attempt finishes quickly and is treated the same as a successful one. This affects RS485, RS232, CAN, LVDS (SPORT), SPI and I2C. The lamps should turn green or blue only when the socket has actually connected. Separately, when switching SPI, a problem reading CloseConnectionSPI.xml aborts the whole handler, so SPI never reconnects and the window never opens. That step should not stop the rest of the switch.

Each interface branch follows the same pattern. It calls BeginConnect on the interface socket, then blocks the UI thread with AsyncWaitHandle.WaitOne(2000, true) and treats a true result as success. A true result only means the attempt finished within the time limit, not that it connected. When the port refuses the connection, the attempt finishes almost at once, so WaitOne returns true and the lamps change as if the link were up. The RS485 comment says outright that EndConnect is never called and the outcome is never read. The RS232, CAN, SPORT, SPI and I2C branches make the same mistake with clientSocket_RS232, clientSocket_CAN, clientSocket_SPORT, clientSocket_SPI and clientSocket_I2C.

For RS485, I complete the operation properly. After a successful wait I call EndConnect on the result inside a try block. A SocketException sets success to false, and the lamp and button changes then depend on that corrected value. I also rewrite the comment, which currently describes the old behaviour. For the other five branches I add a check that the socket's Connected property is true alongside success. Connected reflects the outcome of the last operation, so a refused attempt reads false. This is a small, uniform edit and avoids copying a try/catch into every branch. Calling EndConnect everywhere would be more thorough, but the Connected check is enough to stop a false green lamp.

Timeouts keep their current behaviour, because a false return from WaitOne still takes the failure path. A refused attempt now goes down that same path. For RS232, the comment says a timeout leaves the lamps as they were, which is red if the close step ran. So after a refusal RS232 now shows that state too, rather than blue. I only catch SocketException around EndConnect. It still needs a look whether the RS485 socket could already be disposed at that point, since an ObjectDisposedException would escape the try.

The SPI branch has a second fault. The XmlTextReader block that reads CloseConnectionSPI.xml into the StringBuilder is not protected. A missing or malformed file throws, and the exception leaves the handler before the send, the disconnect, the reconnect and the window. I wrap the whole using block in a try with an empty catch. This way the send, the disconnect, the reconnect and the window still follow, and the comment above the branch changes to describe that.

The trade-off is that sb may end up empty or only partly filled, so message1 sent to the transceiver may be incomplete. That send already has its own try, so it should not throw out of the handler. This mirrors what the comment promises: the read failure is swallowed and the flow continues. I keep the catch empty on purpose. The handler has no established error reporting at that point, and the aim is only to keep the reconnect sequence intact.

For tests, I would point each interface at a port where nothing is listening. A prompt refusal must leave the ON lamp and the interface button unchanged, neither LawnGreen nor RoyalBlue, exactly as a 2000 ms timeout does. A port with a listener must still turn the lamps as before. For SPI, removing or corrupting CloseConnectionSPI.xml and then switching to SPI should still disconnect, attempt the reconnect and open the window, instead of the handler stopping early.